The power-instructions script is cluttered with redundant member hops. It reads `.transform` off values that are already Transforms, reads `.gameObject` off values that are already GameObjects, and has a stray double semicolon. The code works, but the noise makes the level-specific instruction branches harder to read and suggests the author was unsure of the types involved. I want these expressions written plainly, each saying only what it means, with no change at all to how the instruction overlay, arrow, "tap to continue" label or highlighted power buttons behave. The same tidy-up should cover similar spots in other gameplay scripts.

In `Start`, this script sets up the power instructions overlay. It nudges the second child toward the camera by -2 on z. It sets the instructions sprite on the first child and then walks through the `power_N_unlocked` PlayerPrefs states. Depending on that state, it positions `redArrow`, hides the `taptoconti` child and blocks clicks, or it looks up one of the power buttons (`btnPowTRJ`, `btnPowMgt`, `btnPowSKIP`, `btnPowGZ`, `btnPowTTR`) and moves it to z -3 so it sits in front of the dim backdrop.

Several of these expressions carry hops that do nothing. `transform.GetChild(1)` already returns a Transform, so `.transform` on it just returns the same object. `transform.FindChild("taptoconti").transform.gameObject` takes the same pointless detour before reaching the GameObject. `GameObject.Find(...)` already returns a GameObject, so appending `.gameObject` is an identity call. The sprite lookup line also ends in an empty statement. None of this is a bug. It is noise, and it makes a reader wonder whether a conversion is going on.

The fix is to drop the redundant member access and keep everything else exactly as written: the same lookups, the same positions and the same z values. I considered a larger rework, such as caching the button lookups or pulling the repeated "move to z -3" line into a helper. That would change structure rather than just readability, and it would mix a refactor into what should be a zero-risk cleanup, so I'm leaving it. I'm also not touching the control flow, the yields, or the PlayerPrefs checks.

The one edge case worth thinking through is a missing object. Today, if `GameObject.Find` returns null, the `.gameObject` call throws right there. Without it, null is stored in `goPower` and the exception comes one statement later, at `goPower.transform`. Either way the branch fails with a null reference at almost the same point, so nothing meaningful shifts. In the `btnPowSKIP` branch the gap is slightly wider, because a `WaitForSeconds(0.3f)` sits between the lookup and the first use. The failure would surface after that delay instead of before it. That only matters if the button is genuinely absent, which would already be broken. The `taptoconti` and `GetChild` changes keep the same receiver, so their behaviour is identical.

The same pattern appears in other scripts, and I'll clean those in the same pass so the codebase is consistent. `scr_GPPowerInst` chains `.transform.FindChild` and uses `(GameObject)... as GameObject` double casts on `Instantiate`. `ReadFullLevel` has `GetChild(0).transform`, and `scr_Fan` has `c.transform.transform.tag`. `scr_acid_collider` and `scr_Zombi` tack `.gameObject` or `as GameObject` onto `PoolManager.Spawn`. Dropping those relies on `Spawn` returning a GameObject, which its use as one suggests, though I should confirm its signature before removing the cast.

For verification, this is behaviour-preserving, so a test should pin down outcomes rather than new features. After the overlay starts, the second child's local z should be 2 lower than before. For each `power_N_unlocked` state, the arrow should land at the listed local positions, and `taptoconti` should be inactive where expected. The targeted power button's local z should end up at -3 while x and y are unchanged. Running each instruction level in the editor and comparing against current behaviour should be enough, alongside confirming everything still compiles.